The K3 analysis classes CPositionAnaly and CFitsAnaly build their chart number holder with a count of 10 and their own runtime type name. They should build it the plain default way, matching the KL10 analysis classes, so all of them construct it alike.

Today each constructor calls new ChartLottNumber(10, this.GetType().ToString()). The comments stress that the full runtime name keeps the two CFitsAnaly classes, in K3 and KL10, apart, and that a subclass passes its own name. The KL10 CFitsAnaly and CAllSeeAnaly are moving to the parameterless ChartLottNumber() in the same pass. So I switch both K3 constructors to that form and drop the comments, which explain a name that is no longer passed. I am not wrapping the old call in a helper or keeping an overload. That would leave two ways to construct the holder, and these classes are meant to share one.

The risk is whatever ChartLottNumber did with the name and the count of 10. If it keyed stored or shared state on the type name, the two CFitsAnaly classes and any subclasses could now collide. I still need to look at the default constructor to confirm it sets up a usable state on its own and what it uses in place of 10. Other callers of the two-argument form probably need the same update. A test should construct CPositionAnaly and both CFitsAnaly classes and check that each LottNumb is non-null and works on its own.